Commission cycle runs in the calculator manager are unreliable. When a run fails, the engine unlocks the commission and logs the failure, but the caller still receives a transaction ID as if the run had succeeded. A new cycle transaction is created keyed by the wrong field and may never reach the database. Schema deletes, inserts and the final update and save are started without being awaited, so changes can be lost or race one another. Failed runs need to surface as failures, and every transaction and schema change needs to be reliably persisted before the method returns.

The run method wraps its work in a catch block. That block builds query parameters, calls the extended services UnlockCommission endpoint and writes an informational log. It then falls through and returns commCycleTransaction.CycleTransactionID, so the caller cannot tell a failed run from a successful one. I want to keep the unlock and the log, then rethrow with a bare `throw;` so the original stack trace is preserved. A caller that relied on always getting an ID back will now see an exception. I still need to check how the callers handle that.

When a cycle transaction is created, the initializer sets ID = commCycle.ID. That writes the cycle's ID into the transaction's own key instead of the CycleID foreign key, which can collide with existing rows or be rejected by the store. The fix is to assign it to CycleID. MasterDatumID also receives commCycle.ID, but I am not certain that is wrong, so I leave it alone.

The remaining calls (AddAsync, DeleteAsync, UpdateAsync, CompleteAsync) return tasks that are simply discarded. Nothing is awaited, so the creation method can return cycletransaction.ID before the row is added or saved. That ID is probably still the default value at that point. In the schema-updating method, the delete and the add of a CycleTransactionSchema can run out of order against the same context, and CompleteAsync may not run at all. The clean fix is to make these methods async and await the calls. However, they are synchronous methods returning an ID or an int op, and turning them async would ripple into every caller. I will block with GetAwaiter().GetResult() for now. Unlike .Result, it rethrows the real exception instead of an AggregateException. I also need a CompleteAsync after the add in the creation method, so the generated ID is populated before it is returned. Blocking like this carries a deadlock risk if a synchronization context is present. That is worth checking in the hosting environment.

Tests should pin down three things. The run method must propagate the exception after unlocking, instead of returning an ID. The creation method must return a non-default ID with CycleID set to the cycle's ID, and the row must be saved. When a schema already exists, the schema update must delete it before adding the new one, and then save.